The budget data-access code compares the target code's fourth character against a literal wrapped in Convert.ToString("7"), which does nothing. Across the access layer, these redundant string conversions clutter the code and obscure intent. They should go, with behaviour left identical.

Two places pick a table from the fourth character of cTargetCode. When deleting fact data, a '7' picks BG_FormFactTextDatas, otherwise BG_FormFactDatas. For budget data, a '7' picks BG_FormBGTextDatas, otherwise BG_FormBGDatas. Both compare Substring(3, 1) against Convert.ToString("7"). Convert.ToString on a string just returns that same string, so the call is pure noise. I'll compare against the literal "7" directly. I could switch to indexing a char, cTargetCode[3] == '7'. But the existing comment notes that a code shorter than four characters makes Substring throw and rolls back the delete. I don't want to change that failure path, so I keep Substring. String equality by == is ordinal, same as before.

The same cleanup belongs elsewhere in the access layer. There is a Convert.ToString around StartCtrlUpdate's return, which is probably already a string; I should check its return type. There are also .ToString() calls on dr.GetString results. A test should pin down that codes with '7' at index 3 go to the text tables, other codes go to the regular tables, and short codes still throw.